When a returning player on floor 6 goes down, drags the camera back up to the surface and scrolls past it, the floor window shows the wrong set of cave floors. At the surface it should show exactly the floors already dug, 0 through 5, and nothing more.

ResetFloorGround walks the first MaxRenderFloorCount floors. It initializes each one below Common.mainUserInfo.currentFloor and sets its active flag to i < currentFloor, always indexing floorGroundConts. The scrolling floor window recycles ground objects through floorQueue, though. Once that has happened, floorGroundConts[i] probably no longer sits on floor i. So a reset after the player has been down and come back toggles the wrong objects, and the visible floors at the surface do not match the dug ones. The fix is to index floorQueue when it is non-empty, since entry i there is the object on floor i, and to fall back to floorGroundConts before any recycling. Re-sorting floorGroundConts by position would be the other route, but it duplicates the ordering that floorQueue already keeps.

Whether anything else reads floorGroundConts by floor index after recycling still needs a look. I am adding a test to the tutorial/camera tests that starts a returning player with currentFloor = 6. It taps the down arrow, drags to floor 0 one floor per drag, then scrolls upward past the top. It asserts that CameraY stays at or above zero and that the shown floors are exactly Floors(0, 5).